The Top 10 window misbehaves in several ways. Its toolbar button does nothing. Opening it switches the user's "find trailer" preference on for good instead of only while the list loads. Every film's cast shows actors from all ten films, and a stray line break is left at the end of it. Setting up the placeholder lists can drop entries or crash because several threads add to them at once. Poster images should also be saved and reloaded through the same path handling the rest of the application uses.

At the moment TopTen_Load fills _PostersArray, _TheMovieDBsArray, _ImdbFilmsArray and _YouTubeFilmsArray with Parallel.For(1, 12, ...). These are ArrayLists, and an ArrayList does not support adds from several threads at once. Concurrent adds can lose entries or throw, and LoadPics later reads indexes 1 to 10, so a short list would fail there. Eleven adds of an empty Film are cheap, so a plain For from 1 to 11 is correct and costs nothing noticeable. I will update the comment to say why the loop runs in order and why index 0 is unused.

The trailer preference has a clear bug. Load sets My.Settings.FindTrailer to True. The line meant to undo this at the end of loading assigns the setting to itself, which does nothing, so the user's choice is lost for good. I will keep the original value in a private field before forcing it to True. I will restore it once loading finishes, and again in TopTen_FormClosing so that closing the form early still puts it back. Restoring it twice is harmless because both restores write the same saved value.

The cast problem is harder. The other change in GetInformation explains it: every Film hears every film's AddToActors, so AllCast ends up holding the actors of all ten films. That code will now give each film its own cast from imdbSearch.Cast. Here, I only rebuild Cast from AllCast when AllCast has entries and Cast is still empty. I could try to stop the shared event wiring instead, but that would reach into Film and Imdb. Using the per-search cast and keeping AllCast as a fallback is the smaller fix. The trimming line is also wrong in two ways. String.TrimEnd returns a new string and that result is thrown away, and CChar(vbCrLf) takes only the carriage return. I will assign the result back and trim using both characters of vbCrLf.

The picture paths are built from My.Settings.GraphicsPath and saved into the Top10 rows as PicturePath. I will pass both the save target and the reload path through Statics.SystemPath, so this form resolves paths the same way the rest of the application probably does. I still need to check what SystemPath does with a path that is already absolute. Stored rows may hold either form, and Image.FromFile throws if the file cannot be found. The save sits inside an empty Try, so a bad path there fails silently. That behaviour stays as it is.

Outside this file, TSTop_Click in Main has no Handles clause, so the toolbar button never opens the dialog. Adding Handles TSTop.Click fixes it. The GetInformation change is needed for the cast condition here to work at all, so the two must go in together.

Tests should cover several points. After load, each of the four lists holds exactly eleven entries. FindTrailer keeps its earlier value after loading completes, and also after the form closes mid-load, whether it started True or False. A film whose Cast is already set keeps only its own actors and never gains names from the other films. When Cast is empty, it is built from AllCast with no trailing carriage return or line feed. Saved posters reload from the stored rows when the window is reopened. Clicking the toolbar button opens the window.